Opening an .ecfg runtime file with WeldaRel.exe from the command line fails today, because the configuration is loaded without the account it needs. The program should ask the user for a login and password and open the file with that account. Cancelling the prompt should end the program with an error code.

Main takes the path from the arguments and builds the source. An .xml path gets ConfigSourceType.file and anything else gets ext_file, with Adress set to the path. The source then goes straight to GingerAppManager and LoadConfiguration. For an .ecfg, User and Pass stay empty, so the file probably cannot be opened, since it is tied to an account. InputUtils.SelectLoginPass already prompts for a login and password. I call it after building the source and before the manager is created, because GetHomePath and LoadConfiguration may both need the credentials. I match on .ecfg with a case-insensitive extension check, the same way the .xml check works. A .gcfg keeps loading as it does now. If the user cancels, Main returns 1 instead of trying to load without an account. The doc comment should also mention the prompt.

A test should start the program with an .ecfg, fill in the login form, and check that the configuration loads. Part of the test helper code appears to be reworked for this already: it can answer several file dialogs in turn and fill a form and press OK. I still need to check that SelectLoginPass's form has a single OK button, since the helper looks for exactly one button with DialogResult.OK. A second test should check that cancelling gives exit code 1.